On phones set to a locale that uses a decimal comma, the static map for a location comes out wrong. The coordinates reach the map URL as "45,5,9,1" rather than "45.5,9.1", so the service cannot split them back into latitude and longitude. The center and the marker should come out right whatever the device culture is.

Right now getMapUrl builds the coordinate string by calling ToString() on lat and lon with no arguments, which formats each double using the current culture. In a culture like Italian, the decimal separator is a comma. The comma between the two numbers then can't be told apart from the commas inside them, so the center and markers parameters become ambiguous. The fix is to format both doubles with CultureInfo.InvariantCulture, which always uses a period.

I'm leaving width.ToString() and height.ToString() as they are. They are ints, so they probably carry no decimal or group separator in practice, though I could add the invariant culture there too for consistency. Negative coordinates should still be written with a plain minus sign. A test should set the current culture to one with a decimal comma, such as it-IT, and assert that the URL contains center=45.5,9.1 and markers=color:black|45.5,9.1. It should also check a negative longitude.